The loop that swaps RGBA bytes and premultiplies alpha uses misleading names. `r` holds the whole pixel, `b` holds what is actually red, and `q` holds blue. The names should match the channels they carry so the swizzle is easy to check, with the output left exactly the same.

The loop casts `rgba` to `uint` and reads each pixel. On a little-endian machine the low byte is red, bits 8–15 are green and bits 16–23 are blue. It premultiplies the three colour channels when alpha is not 255, then writes them back with red moved to bits 16–23 and blue to the low byte. That turns the RGBA buffer into premultiplied BGRA. The arithmetic is right, but it is hard to follow: `r` is the packed pixel, `b` is the red byte, and the odd `q` is the blue byte. Anyone reading the final packing expression sees blue apparently going to bits 16–23 and has to trace the extractions to see it is actually red.

I will rename the packed value to `pixel`, the low byte to `r` and byte 16 to `b`. I will change only the names, not the shifts, masks or integer-division premultiply, so the result is bit-for-bit identical. The whole-pixel name also needs to change, because it would otherwise collide with `r`. A test should pin the output for a fully opaque pixel, which gets a pure channel swap, and for a partially transparent one, which gets swapped and scaled, so any future edit that reverses the swizzle fails.